A caller that sends a Yield message while the agent is suspended can hang for good. The wait for the next Resumed event subscribes only when a detached async eventually runs, so a Resume that arrives right after the Yield is handled can fire before the subscription exists and be missed. A Resume that follows a Yield should always release that caller.

Right now, when the message loop handles Yield, it builds waitForResume by delaying an AwaitResumedClosure and starts it with FSharpAsync.Start. That schedules it on the thread pool and returns at once, so the loop goes on to take more messages. The subscription to @this.resumed.Publish only happens inside AwaitResumedClosure.Invoke, through FSharpAsync.AwaitEvent, and that runs whenever the pool gets to it. If a Resume message is taken and raises Resumed before then, the event is lost, and the reply through ReplyBindClosure never comes. The comment in AwaitResumedClosure.Invoke already describes this gap.

I still need the wait to be detached, because the loop has to keep receiving messages or the Resume could never arrive. FSharpAsync.StartImmediate fits. It runs the async synchronously on the current thread up to its first real suspension point, and that point is the AwaitEvent, after the handler is attached. The loop then returns Zero and picks up the next message with the subscription already in place. I will update both comments to match. The separate case where the source is disposed while suspended and never resumed stays as it is. A test should send Yield and then Resume back to back, many times over, and assert that every Yield caller gets its reply.